The updater wizard tests are timing-dependent and don't match how the app really fetches updates. Opening the wizard simply pumps messages for a fixed half second and hopes it has finished loading. The debug-page test points the update location at a local file URI, so the "get current version from web" path never makes a real HTTP request. The tests should wait on an observable sign that the wizard is ready, fetch versions from a locally served update site over HTTP, and expect the versions that site advertises: current 2.0.0, beta 2.0.1.

Today `Wizard()` shows `frmMainUpdate` and then calls `Dialogs.Pump(500)` before handing the form back. Nothing ties those 500 milliseconds to the form's real state. On a slow machine the tests can reach `optProPlusCurrentVersion` or the navigation buttons before the form has loaded its version information. On a fast machine the fixed wait is simply wasted time. I want the helper to wait on something the form produces once it is ready. `lblHelpVersion` gains text containing " ver. " when that happens, so I wait for that with `WaitFor` and a 10-second limit. I also stop waiting if the form is already disposed. Otherwise a wizard that closes itself during startup would make every test sit out the whole timeout before failing on its own assertions.

`DebugPageCommandsTalkToTheInstrument` currently sets `UpdateLocation` to a file URI built from the tests' data folder for the updater. That tests the parsing but not the web fetch that `btnGetCurrentVersionfromWeb` is named for. I want that button to make an actual request. The project has a stub script under `stubs` that starts an update site, and I start it through bash on port 8771. I add the process to `mProcesses` so it is probably torn down with the others, though the teardown still needs a look to confirm it kills these processes. `UpdateLocation` then points at the loopback address on that port, with a trailing slash as before.

Starting a server brings its own race: the process may not be listening by the time the button is pressed. I could add a sleep after `Process.Start`, but that is the same weakness I am removing from `Wizard()`. Instead, right before the web-version button, I retry opening a `TcpClient` to 127.0.0.1:8771 inside `WaitFor`. Any exception counts as not ready yet, and the limit is 10. I assert the result, so a server that never comes up fails clearly at that point instead of producing a confusing mismatch in `tbxCommLog`. I place the probe after the serial exchange and the update-success check. Those steps don't touch the network, so the server gets that time to start.

The expected versions change too. The site this test now reads from, and probably the model data the other tests use, advertises the Pro Plus current release as 2.0.0 and the beta as 2.0.1. So in `WizardPagesFollowTheModel` the current-version option text becomes "2.0.0" and `LoPath` must end in APP_200.hex. After choosing the beta option it must end in APP_201.hex. The confirm page should say "F/W: 2.0.0". The comm log should report "LorbeTro Pro Plus: 2.0.0 (this Updater: 2.0.0)", while the LorbeTro Pro line stays at 1.37. I should check that the hex files and the site's data actually carry these numbers, so the assertions follow the data and don't just get edited to pass.

Edge cases: port 8771 is fixed, so a leftover server from an earlier failed run could already be bound. The probe would then succeed against the stale instance. That is acceptable only if the stub serves the same content, and I should keep it in mind. The stub also assumes bash is available on the test machine, which matches how the stubs are already used.

Together, the tests should pin down these things. The wizard is usable as soon as its version label is populated. The page flow follows the model's current and beta versions, with matching hex files. The web version check reports the versions served over HTTP, not ones read from the filesystem.